Finishing a level sometimes unlocks two levels at once. Completing the fourth forest level also opens the first desert level, and filling the desert also opens snow. Each call to UnlockNextLevel should unlock exactly one level, forest then desert then snow, each capped at 5.

In UnlockNextLevel, the block that raises Mission1Levels is followed by a separate `if` that checks whether forest is at 5 or more. When forest goes from 4 to 5, that check fires in the same call and adds a desert level. The desert check uses `>= 5`, so a desert count that has just reached 5 also pushes snow up by one. One call therefore unlocks up to three levels. I turn the forest-overflow check into an `else if`, so desert only gains a level when forest was already full. I change the desert check to `> 5`, so only a desert count pushed past 5 is clamped back and hands its level to snow. This keeps the existing overflow-by-clamping structure and avoids rewriting the chain.

The fully unlocked case still has to end at 5,5,5. That probably depends on the later snow clamp, which I should check. The test's table must change. The transitions that should now hold are 4,0,0 to 5,0,0, 5,0,0 to 5,1,0 and 5,4,0 to 5,5,0. It should keep 5,5,4 to 5,5,5 and 5,5,5 staying 5,5,5. I'll also update the comment to say one level per call.